The cockpit test has drifted from how the cockpit should behave, and it currently passes on wrong behaviour. After an out-of-fuel crash, the plane becomes controllable again once the level-failed screen is up. The test also expects the door light to be off once the door is locked after takeoff. Nothing checks that a short drag on the landing-gear or driving-gear lever, right after a tap, snaps back to where the tap left it. I want the test to state the correct behaviour so these regressions get caught.

The plane script re-grants control on every update where isControllable is false. After a crash, or once the level has ended, that hands control straight back to a plane that should be dead. I am gating that call so control is only granted while the game mode is playing, not loading, and the plane has not crashed. Clearing isControllable at the crash site alone would not work, because the next update would undo it. The test should pin this down at the failure point. Once the LevelFailed overlay is visible after the fuel runs out, isControllable must be false.

The door-light expectation also flips. With the engine started and the door locked after takeoff, the Light_door renderer should be enabled. The old assertion of false looks like it recorded the faulty state. I still need to check how that light is driven, to be sure the test follows the intended meaning.

For the levers, the case is a tap followed by a short drag. A tap on LandingGear leaves the gear up. A small drag afterwards should continue from the lever's tapped position and snap back there, so the gear stays up. For LandingGear I wait 0.3 s after the tap before dragging, and I drag 10 units down. For DrivingGear I drag 10 units sideways straight after the tap, and IsGearForward should stay false both after the tap and after the drag. I still need to confirm that the lever code takes its drag origin from the clicked state and not from a stale value. None of the tests shown here cover the related engine-sound and sink-alarm fixes.